In the availability property setter of this device function class, a local variable is named as if it holds the previous value, yet the change event receives the new availability. This misleads readers about what subscribers get. Rename it so the code reads correctly, with no change in behaviour.

In the private setter of the availability property, the local starts as a copy of _availability and is compared to the incoming value as a cheap check before taking _availabilityLock. Inside the lock, the field is checked again, and if it differs the same local is assigned the new value and availabilityChanged is set. AvailabilityChanged is raised only when that flag is true, so the argument is always the new value. Calling the local oldValue suggests that handlers receive the prior state. That is wrong, and it invites someone to "fix" the event by passing the previous value instead.

I am only renaming the local to availability, which describes what it holds at every point. The double-checked lock, the debug log text and the event call stay as they are. I considered splitting it into separate old and new locals, but that adds state without changing behaviour. A test should check that the handler receives the newly set value, and that setting an unchanged value raises no event.